The helper that assigns a retained Materialis to a named child renderer is reachable only from inside the widget base class, so other code that needs the same behaviour cannot reuse it. I'd like that helper to be shareable beyond the class hierarchy while every table and net widget keeps assigning exactly the same materials to exactly the same child paths. The visuals, render queues and material lifetimes must not change.

Right now the table widgets call AddMaterial unqualified, for example AddMaterial(netMaterial, "TABLE/NET") and the tabletop, legs, globe, surface and clear-leg paths. That probably resolves to an instance member inherited from the widget base. Once the helper lives as an extension on the widget type instead, C# no longer finds it by a bare name inside the class. Extension methods are only bound through an explicit receiver. So each call site needs the `this.` qualifier. I could keep a thin forwarding instance method in the base so the call sites stay untouched. I'd rather not, because that leaves two entry points that can drift apart. Qualifying the calls is mechanical and keeps a single implementation.

The arguments, order and paths stay exactly as they are. The same tableMaterial is still attached to several children, and tableLegsMaterial to the two clear-leg paths, so retain and release counts should be unaffected. I still need to check that the extension's receiver type accepts these widget classes. The other table variants, including the one with the index-dependent legMaterial branch, need the same qualification, and every remaining unqualified caller across the project has to be found, or the build will fail. A test should confirm that each named child ends up with the expected material and that the net keeps RenderQueue.NetAssembly.